The iron-nail fade effects in chm_chu_076_TieDing do not behave as intended. The tieDing_1, tieDing_2 and tieDing_4 materials are meant to brighten gradually in RGB over time, but their alpha climbs too. That trips the "alpha above 1" checks early and snaps the material straight to full white. The brightening should touch only the colour channels and leave alpha as it is.

Unity's three-argument Color constructor sets alpha to 1. So every step that adds new Color(0.03f, 0.03f, 0.03f) to tieDing_4.color, or new Color(0.3f, 0.3f, 0.3f) times Time.deltaTime to tieDing_1.color and tieDing_2.color, also raises alpha. For tieDing_4 that means a full 1 per step. For the other two it means deltaTime per frame, because the multiply scales alpha too. The following checks, such as tieDing_1.color.a > 1 and tieDing_2.color.a > 1, then fire almost at once and overwrite the colour with new Color(1, 1, 1, 1), so no gradual brightening is visible. The comment in the tieDing_4 branch already assumes the addition leaves alpha alone, but today it does not.

The smallest fix is to pass an explicit 0 alpha in each increment. Then only R, G and B rise, and the comment becomes true. Building the colour per channel would also work, but it is noisier for the same result. One thing I still need to check: once alpha stays put, those alpha-based clamps will probably never fire while alpha starts at or below 1. I should confirm whether RGB is meant to be capped somewhere else, since Color values are not clamped on their own. A test should check that alpha is unchanged after several frames and that RGB rises by the expected step.